The XML this helper builds for SAP Business One takes its object type codes for sales orders and invoices, and its line-level BaseType, from a homegrown SboDocumentType enum. That duplicates values the DI API already defines and can drift from them. I'd like the helper to use the SDK's own object type values. The generated XML should keep identifying sales orders and invoices exactly as it does today, and the copy-to-invoice base reference should stay correct. This removes a maintenance hazard and keeps the code aligned with the SDK.

Right now the helper writes the AdmInfo Object element for the sales order XML, the Object element for the invoice XML, and each invoice line's BaseType by casting values of SboDocumentType (OrdersSales and Invoice) to int. Those integers are what SAP reads to decide which business object the XML describes, and for lines, which document the invoice line copies from. The local enum is probably meant to mirror the SDK's object codes, but it is a second source of truth. If anyone edits it or misnames a member, the XML would quietly name the wrong object, and BaseEntry/BaseLine would point at a document of the wrong type.

The fix is to cast BoObjectTypes.oOrders and BoObjectTypes.oInvoices instead, wherever the local enum is used now. The SDK's enum already holds the official codes. The code already uses SDK types such as Documents, so the needed reference is most likely in place. I'm not adding a new constant class, because that would just repeat the duplication. I need to confirm that the integer values match what SboDocumentType produced, so the output doesn't change. Then I should search the rest of the project for other uses of SboDocumentType. If nothing else uses it, it could probably be removed; if something does, those callers need the same change. Mixing the two enums would leave the drift risk in place.

A test should build the sales order XML and the invoice XML, for an invoice with several lines, and check three things. The Object element should equal (int)BoObjectTypes.oOrders for the order and (int)BoObjectTypes.oInvoices for the invoice. Every line's BaseType should equal the order code. BaseEntry and BaseLine should still come from the sales order lines.